If a SettingsTreeNode is never released through Dispose, Remove or RemoveNode, its finalizer throws, and an exception on the finalizer thread ends the whole application. A missed release should be reported for developers to see, without crashing the settings editor.

Right now the finalizer of SettingsTreeNode throws an Exception with the message "SettingsTreeNode not properly disposed." when Dispose was never called. The finalizer runs on the finalizer thread, so that exception is unhandled and ends the process. A missed Dispose is a leak, and the user can lose their work when the GC happens to collect an orphaned node. I want to keep the signal for developers but make it harmless, so I write the same message with System.Diagnostics.Debug.WriteLine. That call is only compiled into Debug builds, so release users see nothing.

I considered Debug.Assert or Debug.Fail, which are more visible. But a dialog raised from the finalizer thread is awkward and can block it, so a plain debug write is enough. The class summary says the finalizer throws, so I reword it to say the finalizer only reports. Dispose presumably suppresses finalization already, which would keep properly disposed nodes quiet; that is worth checking. A test could drop a node without disposing it, force GC.Collect and WaitForPendingFinalizers, and confirm the process survives.